When a level editor panel uses the colour pipette, the click that samples a pixel also lands in the level. It selects, multi-selects or deselects whatever sits under the cursor, so the user's selection is gone as soon as they pick a colour. Panels need a way to tell the level editor that picking is in progress. While it lasts, clicks must leave the selection alone, and the next left click must end it. The editor panels and the spot-grid code also call the level editor by several member names it does not answer to yet. Those calls need to reach the existing operations.

Today the level editor's mouse handler bails out when the game is not paused or input is blocked. It also ignores Alt or Control clicks, and otherwise goes on to act on the selection. Separately, every entity gets an interaction callback through ObjectInteractionHelper.SetupInteraction. That callback hides the object info and then adds to, toggles or replaces the selection, depending on Shift. Neither path knows a pipette is active, so the sampling click is treated like any other editor click.

I'll keep a single boolean on the level editor, set through a public setter that the panels call when the pipette starts. The entity callback still hides the object info, then returns early while the flag is set. In the mouse handler, the check goes right after the pause and input-block guard and before the Alt/Control check. There the flag becomes the negation of isLeftButtonClick, and the handler returns either way. So any click during picking is swallowed, other clicks keep picking on, and the left click that takes the pixel clears it.

I prefer this to having the panel restore the selection afterwards, because nothing in the selection ever changes. Ending on the click itself also means the panel doesn't have to clear the flag. The order of events still needs a look. If the mouse handler runs before the entity callback on the same click, the flag is already cleared and that entity click would change the selection. While the game is unpaused or input is blocked, the handler returns first, so the flag simply persists until a qualifying left click.

The other work is forwarding members: brm for the selected dot, overloads of a, b and A, AddSpotForDot, RefreshDot and setSendCoordinatesToDot. There are also AddDot, RemoveDot, PlaceDot and CreateMoveCallback for the spot-grid interface. Each one only delegates to the existing members. Tests should check several things. With picking on, a click on an entity leaves the selection unchanged. A non-left click keeps picking active. A left click ends picking without selecting anything, and the click after it selects normally. Each alias should reach its target.